On the plain layout of Oregon Form 243, the filing question and the claim fields it governs are not arranged so that the question clearly heads the claim. Answering it may also not be reflected in whether those fields can be used. The question should sit at the top of the inputs, with the claim below it. Answering "no" should disable the claim fields, and answering "yes" should enable them, so that users cannot fill in a claim they said they are not filing.

The plain layout places Form 243's controls with the helper panels for the address and foreign-address groups. The filing question, rdoOR243Ind, and its unnamed label sit among the other inputs in gbxInputs. The screen's code enables gbxORState according to the answer, but the claim fields are not inside that group, so toggling it probably does nothing to them. My fix is to move every named input other than the question into gbxORState, in top order, skipping empty labels. Then I pin the question and its label near the top, place the group below them, add it back to gbxInputs, and grow gbxInputs and the form to fit. I find the question's label by its empty name and by its offset of 4 from the radio's top. That lookup is fragile, so it needs a look if the designer changes.

The test sets up a deceased primary with a refund so that the form opens. It pins down three things. Choosing index 1 disables the first-name and address fields. Choosing index 0 re-enables the first-name field. The radio's bottom is above gbxORState's top.